In the handbook's cloth effect library, each suit cell's progress label does not show how much of the suit the player owns. When the player has only the blouse, half of the suit's cloth types, the cell should read "50%". Players need this to see at a glance how near they are to completing each suit.

The test opens the handbook from the cloth effect window's library button and waits for the first suit cell, Cell0/Suit(Clone), to appear. It then presses that cell and checks the "Starlight" suit name and its likes, but it never reads the cell's m_LabelProcess label. In this setup the player carries the blouse, which is half of the suit's cloth types, so the label should read "50%". I suspect the label either stays blank or is never filled from what the player actually owns. That code still needs a look, including how it counts the cloth types carried against the suit's total.

The fix belongs in whatever code fills the suit cell. It should compute the ratio of owned cloth types to the suit's types and write it as a whole percentage. Edge cases are a suit with zero types, which must not divide by zero, and the full and empty cases. The test pins down the exact label text "50%" on Cell0 under UI_Handbook/ClothEffect/Library before the cell is pressed, and the test's summary comment should note that the blouse is the piece carried.